Despawn calls in the equip system, and in other places, pass `.gameObject` explicitly instead of handing the pool the component. This is noisy and inconsistent across the codebase. The calls should be tidied so despawning reads the same everywhere, with the same unequip and break behaviour as today.

When a weapon is unequipped or breaks, `EquipSystem` saves durability (the current value on unequip, 0 on break). On unequip it also disables the attack button. On break it removes the item from `equipedItems`. In both cases it then calls `SmartPool.Instance.Despawn(_weaponEquiped.gameObject)` and clears the reference. `PlacingItemSystem` uses the same `.gameObject` form. I want these calls to pass the component itself, `_weaponEquiped` or `placingItem`. That relies on `SmartPool.Despawn` accepting a component, or something it converts to, and despawning its GameObject. I still need to check whether that overload exists or is being added, and that it resolves to the same object.

This is a cleanup pass with similar small simplifications elsewhere, so behaviour must not change. One edge case needs care. If `_weaponEquiped` is a destroyed Unity object, `.gameObject` throws at the call site today. A component overload might handle that differently. A test should pin down that unequipping and breaking still return the weapon instance to the pool and leave `_weaponEquiped` null.